Tests that switch the display units each build their own small helper: they queue a handler for the Units dialog, set the size and weight combo boxes, press OK and open the Units menu. One test passes raw indices such as 1 and 1, which hides which units are meant. The tests need one shared, readable way to pick units by name, so unit-changing tests stay short and consistent and no longer depend on where a unit sits in the name tables.

Today the goods-types test keeps a local `Action<int, int>` that sets `SizeUnit` and `WeightUnit` by index. The first call looks the indices up with `Array.IndexOf` over `SmartUnit.SizeUnitNames` and `WeightUnitNames` for "cm" and "t". The restoring call passes the literals 1 and 1, which reads as nothing and breaks quietly if the name tables are reordered. Another test has its own `Action<string>` that sets only the weight combo, leaving the size at whatever it was. Every new unit test would copy this dialog dance again.

I'll put a static helper next to `OnNextDialog`, `Find`, `Click` and `Menu` in the `Ui` test class. It takes the main form plus size and weight names, and it always sets both combos by name lookup. Passing both units, instead of keeping a weight-only variant, makes each call state the full unit setting. So the report test passes "m" together with "lb" and later "kg". The restoring call in the goods-types test becomes "m","kg", on the assumption that index 1 in each table is m and kg. I should check that against the name arrays before relying on it.

One edge case: a misspelled name gives -1 from `IndexOf`. That lands in `SelectedIndex` and probably leaves the combo with nothing selected rather than failing loudly. I accept that for test code. Both callers need updating. The assertions themselves don't change: the value shown after "cm"/"t", the stored goods type, and the pound conversion in the report, including the label text.